The end-to-end tests can only start the player from a fresh data folder and get its output back as one long string. Mode and game tests need to start from a prepared saved game, with a chosen board, tray, mode, score and bomb counter, and then check each `show` one at a time. Writing progress.json by hand in every test is error-prone, and so is splitting the output by hand. Both should be simple to do from the shared test helper.

PlayerRun today has a way to make a new data folder (NewDataFolder) and to run the player with a script, returning the output. It has nothing for seeding a saved game. Tests for rotate, bomb and classic game-over need the board and tray in an exact state, so I want one helper that writes progress.json in the form the game loads. The board goes under gameProgress1010 as a 10×10 matrix indexed [x][y], so I build rows over x with the inner values over y. The tray, bombGenerateCount, pointsScored and gameMode sit beside it. A cell is passed as a function of x and y that returns the saved value: 0 is empty, 1 is a tile of colour group 0, and 1 + 100·n is a tile with a bomb of n.

Blocks are written as strings like "###;#/#", with ';' between blocks and '/' between rows. Each block's matrix is stored column-major: index i runs over the characters of the first row, and each entry collects that column from every row. So every row must be the same length. Block n gets blockColor n. An optional gamedata.json is written only if one is given. I also add Shows, which splits the output on "\n== ". I put a newline in front so a show at the very start still splits. Element 0 is the start screen plus what came before the first show. A test should seed a lying-only fit and check that a rotate game goes on while a classic one asks to continue.